The app-link routing decides whether the Geotab error screen is the current root by comparing its title against a copied literal, "Geotab Error". If the error page's title ever changes, links silently stop retrying through the loading page. The check should follow the error page model's own title.

Right now the routing code has a local helper, isLoggedInToGeotabBeingAssigned, that casts Application.Current.MainPage to a FreshNavigationContainer. It then compares RootPage.Title against the hard-coded string "Geotab Error". The comment even admits this is meant to match GeotabErrorPageModel.TITLE, so it is a duplicated value waiting to drift. The helper's name also misdescribes what it does: it checks whether the error page is root, not anything about login assignment.

I'll compare against GeotabErrorPageModel.TITLE directly and rename the helper to isGeotabErrorPageRoot. Then the condition that sends the app through LoadingPageModel reads honestly. The only call site is the `noneRootPage() || ...` branch right below, so that is all that needs updating. A null MainPage or a non-FreshNavigationContainer still yields false through the null-conditional chain. A test should pin that an error-page root triggers the LoadingNavigation reset.